In arcade mode, if I touch a fish and then lift my finger over empty space, the fish stays picked. Its selection circle stays up and the combo glow stays on it. Lifting over nothing should cancel the pick and hide the glow, so a stray release does not leave a pick that carries into the next move.

Today TouchManager only reacts to an Ended touch when the touch lands on something. The branch that runs when nothing is hit probably ignores the Ended phase. So GM.firstYuerF stays set, the "SelectionCircle(Clone)" stays shown, and the ComboGlow effect stays on the fish it was moved to at Began. I want to add an Ended case to that no-hit path. It will park ComboEffect far off screen at (99999, 99999, -5), the same off-screen spot the test checks, and then call GM.ClearSelections(). Clearing through GameManager is better than resetting fields inside TouchManager, because selection state lives there and ClearSelections probably already tears down the circle. I still need to confirm that.

While I am in GameManager, I also need to fix two slips. One disables DragEffectOn's emission twice when the second call should go to DragEffectEmit. The other is canSelectTimer, which sets CanSelect to true at both steps; the first should set it to false. The test should start arcade mode, pick a fish, and check that the glow's x matches the fish. It should then lift the touch at (540, 100) over empty space and assert three things: firstYuerF is null, no selection circle shows, and the glow's x is 99999.